Fully qualified references such as com.pelvevel.biz.restore.UserSession or com.pelvevel.biz.common.utils are written relative to the enclosing namespace. Inside the com.pelvevel.biz namespaces, a nested namespace or type named com can capture the leading identifier, so the compiler may misresolve or fail to find them. They should resolve unambiguously from the root namespace everywhere they appear.

Inside namespace com.pelvevel.biz.common, the utils file spells out com.pelvevel.biz.restore.UserSession for the GetUserSession return type and for the local session variable, and com.pelvevel.biz.search.PreviewRequest for getStubInfo's parameter. C# resolves the first identifier, com, by searching outward from the current namespace. If any enclosing scope contains a member named com, probably a namespace or type brought in with a new reference, that member wins. The remaining path then points at the wrong place or fails to compile. Adding a using alias would only move the ambiguity. Shortening to restore.UserSession relies on sibling namespace lookup, which is just as fragile. Prefixing with global:: anchors lookup at the root namespace and changes no behaviour.

The same pattern appears in the restore, container and ExportHandler code: calls to common.utils, legacy.GlobalInitializer, DM2Audit.Audit and DownLoadSet. Those need the same treatment. A clean build of the whole solution is the real test. A grep for unqualified "com.pelvevel." inside com.* namespaces would catch stragglers. Signatures are unchanged, so callers need nothing else.